On the order tab, a treatment code such as TRATAM1 or TRATAM2 is checked against its list with a pair built from the code alone. That check never finds the list's entry, so valid codes are treated as missing and the prompt is never removed. A pair should match the entry with the same code.

ValuePair has no Equals of its own, so List.Contains and Remove fall back to reference equality. A freshly built probe such as New ValuePair(code, code) never matches. As a result, the TRATAM1 check always takes the "not in list" branch and sets its flag. TRATAM2 is always cleared before being copied to the left eye. The ("", "Selec.") prompt is never removed from DiametrosEspOD. The comments here even hedge on how ValuePair compares. Comparing id and name together would not help, because list entries carry display text as the name while the probe repeats the code. So I'll compare by id only and hash the id, returning 0 when it is Nothing. String.Equals already copes with Nothing ids.

This also makes the prompt removal drop any prompt with an empty id, whatever its text. That matters because the prompt text is set through SetValorPrompt from resources. I'll update the comments at this file's call sites and at the TRATAM2 site. A test should build a list with an empty-id prompt and a ("AR", "Antirreflejante") entry, then check that ("AR", "AR") is found and ("HC", "HC") is not.